The lobby's reward chest slots in the host are a stopgap today. Four fixed slots each draw a single debug label such as "Silver locked" or "empty", and any chest a player taps opens the chest popup. A chest whose timer has run out therefore can't be opened straight from its slot. The slot also has no proper empty, locked, unlocking and ready states, and it shows no live countdown. The lobby should present reward chests the way the real game does, with each state visible, a ticking timer, and a free open once a chest is ready.

Right now the host setup loops over four children named "RewardChest0" to "RewardChest3" and puts a host-only RewardChestSlot on each. The setup loop adds a UILabel to each slot. Every Update it rewrites the label from LocalPlayer.Lobby.rewardChests[index]. OnClick sends any existing chest to ChestOpenPopup.Show. The slot count is fixed at four, nothing is driven through toggle events, and a ready chest gets no special handling. The class's own comment admits it only stands in for the scene's missing slot presenter. The tests end up asserting debug strings like "Silver opens in 107", which match nothing the real UI shows.

I want to drop the hand-rolled slot and build the chest list from a real list presenter. RewardChestListPresenter reads LocalPlayer.Lobby.rewardChests, and RewardChestPresenter serves as the element template. Template(b, b.Make<RewardChestListPresenter>("RewardChests", gui), "OnButtonClicked") wires the element's click, the same way the ChestShelf line just below it does. I only need to set popup = chestPopup on the template. This replaces the fixed loop of four, so the slot count follows the list. The presenter handles each state itself. A null entry is Empty. When timeToOpen is at or below zero the chest is Ready, and a tap opens it with zero gems. An inactive chest is Locked and shows requireToOpen. An activated one is Unlocking and counts down through ServerClock. Once the popup closes, the slot refreshes, because the popup may have started the unlock.

The tests need new paths, childRoot/000.item and 001.item, and they should check the onLocked, onUnlocking, onEmpty and onReady toggles, the chest type value, and a countdown that starts with "2:59:". One more case should cover a chest that is already past its time. It should show ready, and tapping it should bring up RewardPopup, remove the chest and leave the gems unchanged.